The X axis keeps two fields, `rbqio` and `rbqip`, that record which visible-range segment is being drawn on page 0 and on page 1. Their names say nothing about that. Anyone reading the segmented drawing loops, the bounds checks in the event-data code or the force-update check has to work out from context what these integers mean. Please give them names that say they are the current visible-range index for page 0 and for page 1. Rename them everywhere they are used and change no behaviour, so the segment and split-area code is easier to follow and review.

The chart's drawing paths write the axis's `rbqio` as they step through segments on page 0, and `rbqip` as they step through page 1. In this file that happens in three places. First, `rbqio` is reset to 0 before the pages are drawn. Then there are two segment loops, and each one assigns `i` to the field for its page before building `segmentArea` from either `m_rectPrimaryRange` or `m_rectSecondaryRange`. Other code reads these values. It indexes `ListVisibleRangePage0` with `rbqio` and guards with `0 <= rbqio && rbqio < count`. A freeform-series update also checks `0 <= xAxis.rbqio` before marking segment 0 as changed. The fields are really "current visible range index for page 0/1". The opaque names hide that, and even the comments in the code still say "rbqio"/"rbqip" to explain themselves.

I'll name them `m_iVisibleRangeIndex0` and `m_iVisibleRangeIndex1`. That follows the `m_` plus type-prefix convention the axis already uses for fields like `m_rectPrimaryRange` and `m_dMinimum`. The suffixes 0 and 1 line up with `ListVisibleRangePage0` and the page index. I considered wrapping them in properties or passing the index as a parameter instead of leaving it as mutable axis state. That would change behaviour and call shapes across many files, so a plain rename is the right scope here.

This is purely mechanical, so every read and write has to move together or the build breaks. That covers this file and the axis-drawing, series-rendering, event-data and other chart files. I should check for anything reaching these fields by name, such as reflection or serialization. The inline comments that still mention `rbqio`/`rbqip` will read oddly afterwards, and they probably deserve a follow-up. The surrounding files are also picking up a rename of `DefaultColors.rbipu` to `SimpleHighlightGradient`, which is independent of this one.

Behaviour must not move. That includes the existing lookup that indexes `ListVisibleRangePage0` before the bounds check. A test should render a segmented X axis across both pages, with and without split areas, and confirm the output matches the earlier output. It should also confirm that a forced update still marks segment 0 as changed when the page-0 index is non-negative.